Several drawing commands misbehave. aseArc and aseAddLightweightPolyline fail when a LISP caller passes whole numbers such as 0 instead of 0.0, although AutoLISP users write integers all the time. Inserting a drawing as a block uses the whole path as the block name, unlike the xref attach command, which uses just the file name. A drawing that cannot be read leaves its database undisposed. Middle-justified text in the lower half of the circle gets the wrong justification, and the older text routine never applies its half-turn flip, so labels read upside down.

The arc handler reads the radius with Convert.ToDouble but the start and end angles with a plain (double) cast on the TypedValue's Value. AddLightweightPolyline does the same for every X and Y. When AutoLISP passes 0 or 1, the boxed value is a short or an int, not a double, and unboxing it throws. Its own summary even warns that every value must be a real. I am switching those reads to Convert.ToDouble, which accepts any numeric box, and updating the summary to say integers are read as reals. Adding type checks per TypedValue code would also work, but Convert.ToDouble matches what the radius already does and is the least surprising choice.

InsertDrawingAsBlock0 passes sPathFileName straight to Database.Insert as the block name, so the block is called something like "C:\Plans\Base.dwg". The xref attach path already gets a clean name through isolateDrawingName, and the block should be named the same way. I am reusing that helper with the same arguments rather than writing a second name-stripping routine, so the two commands cannot drift apart. The summary comment changes to match. GetDatabaseFromFile creates a Database and then calls ReadDwgFile. If the read throws, the caller never receives the object, and the using block in InsertDrawingAsBlock0 never owns it, so nothing disposes it. I am wrapping the read in a try that disposes and rethrows, so the existing reporting still happens. The message box catch in InsertDrawingAsBlock0 keeps showing the ErrorStatus, for example FileNotFound.

The text placement routines split on the top and bottom half of the circle and compare dCosRadians with dCosUnSigned. In the bottom half both routines currently give MiddleRight when the cosine passes the test, and otherwise MiddleLeft plus a π turn. That is the opposite of what is needed: a downhill angle like 5π/3 has a positive cosine and already reads left to right, so it should stay MiddleLeft unrotated. An angle like 4π/3 faces the other way and should become MiddleRight with π added. I am swapping the two justifications in both places, the commented block near the top (probably CreateTextMiddleLeftOrRight) and the later one (probably CsCreateSingleLineTextOld), and rewriting the comment to describe the corrected mapping.

The later routine has a second fault. It computes dRotationText, adding π when it flips, but then assigns pText.Rotation from dRotRadians, the angle captured before any flip. A flipped label therefore changes its justification but keeps the caller's rotation, so it ends up on the wrong side and upside down. The comment there defends this, but it is a bug. I am assigning dRotationText and dropping that comment.

Edge cases: the cosine test uses >=, so a cosine exactly equal to the threshold stays on the unflipped branch. That is unchanged, and only the justification on each branch moves. Convert.ToDouble also accepts strings, which the old cast rejected, so a string passed to these functions would now be parsed rather than throw. That seems acceptable for LISP input, where these slots are numeric anyway.

Tests should pin down the following. An aseArc call with an integer start angle and a polyline list mixing integers and reals should produce the same entities as their all-real forms. CreateTextMiddleLeftOrRight at 5π/3 should list as MiddleLeft at 5.2360. CsCreateSingleLineTextOld at 2π/3 should list as MiddleRight with rotation 5.2360, which shows the π was really applied. Inserting a readable drawing should create a block named after its file. The missing-file case should still report FileNotFound.